The data source code, and the views and storage code around it, are full of casts that do nothing: converting a value to the type it already has, casting `null` to an interface before comparing, or wrapping small literals in byte casts. They make plain index arithmetic hard to read, hide the real conversions among the no-op ones, and set off redundant-cast warnings in the IDE. I want these no-op casts gone so the code says what it means. Behaviour must stay exactly the same: every insert, lookup, removal, attribute update and comparison should do what it does today.

Right now nearly every access to `this.items` in the measurement data source goes through an index like `(int)l.GetValue()`, and each of the three times a `StorageIndex` is built from `this.items.Count()` it is written as `new StorageIndex((int)this.items.Count())`. The same pattern shows up in `Insert`, `RemoveAt`, the attribute and temporary-attribute getters and setters, `UpdateCore`, and the loop start in `SetValueCore`. In the append path, the local `count` is already declared `int` from `this.items.Count`, and it still gets cast to `int` twice. None of this changes any value. It is just noise around what is simple list indexing.

This only works as a no-op if `StorageIndex.GetValue()` already yields an `int`, or something that converts implicitly to `int`. The `Count()` call and the `count` local are plainly `int`. Before I strip the cast off `GetValue()` everywhere, I need to confirm its return type. If it turned out to be `long`, list indexing would stop compiling, and the casts would be real narrowing conversions that have to stay. Since a `StorageIndex` is itself built from an `int`, `GetValue()` probably does return `int`, but the compiler has to agree with me on that.

The one place in this file that needs more care than a plain removal is `gPntId != (IKeyedItem)null`. A cast on `null` can decide which `!=` operator overload the compiler picks. If the point id type defines its own equality operators, a bare `null` might bind to a different operator or even become ambiguous. I want the comparison to keep doing a null check and nothing else, so I'll look at what operators the type of `gPntId` declares before dropping the cast. The same care goes for the sibling files. There, casting `double` to `double?` before `SetExtendedInfoAt`, `(long)(int)` in front of `LookupName`, the `(IPointData)` casts on receivers and the `(IKeyedItem)` casts on arguments can each pick an overload or an explicit interface member. Each one is only removable if the call still binds to the same method.

The `as GPoint` on `item.GetTypedItem()` in the view code is different in kind. An `as` can quietly produce `null` when the type does not match, so removing it is only equivalent if `GetTypedItem()` already returns `GPoint` there, or something `StoreCoordinate` accepts with the same meaning. That is worth checking rather than assuming. The byte casts on the `Color.FromRgb` literals are clearly redundant, because constants like 204 and 255 fit in a byte and convert implicitly.

I'm doing this as a direct cleanup rather than wrapping the index access in a helper. A helper would only shuffle the noise around when the underlying types already line up. It also keeps each edit mechanical, so reviewers can check one cast at a time. I'm not touching logic: the selection-count bookkeeping, the renumbering after inserts, and the `SetValueCore` offset arithmetic on engine ids all stay as they are. The cast there that converts the sum back to `GStorageEngineId` is a real conversion and stays.

For verification, the build should come out clean, with fewer redundant-cast diagnostics and no new ones. The existing behaviour around indices deserves a test. Inserting with an invalid `StorageIndex` should append at the end, and a batch insert starting at an index should keep its order. Removing a selected item should lower the selection count by one. Setting and clearing attributes at a valid index should work, and an invalid index should return false and change nothing. A null point id should still skip the transaction branch.